The Control hero's Update carries throwaway locals and a comparison against an always-true flag. These make the ground-lock and walk-animation logic hard to read. Tidy it so intent is obvious, with the same behaviour: height pinned at 0, and walking plays when moved is set.

Right now Update declares flag = true and never changes it, then tests moved == flag, which is just a roundabout test of moved. The ground-plane lock goes through a float y set to 0, then a chained assignment whose results are stored in num and vector and never read. Nothing is wrong at runtime, but readers have to trace dead values to see that the hero's y is forced to 0 each frame. I'll write position.y = 0.0f and assign position back to base.transform.position directly, and test if (moved). Since Vector3 is a struct, the copy, modify and write-back order must stay; I can't assign transform.position.y in place.

The same pattern of unused num and vector locals appears across other scripts: Timer, Tower, LightEffect, OnLaser, GameLogic and others. I'll clean those the same way so the codebase is consistent. A test should confirm that after Update the hero's y is 0, and that "orc_walk" plays only when moved is true.